A test that sends a delayed reply from the device side rebuilds the path of the device's cable end on its own. It copies the Rig's naming scheme, so the test breaks silently if that scheme changes. Tests should be able to write to the device end directly, using the same path the Rig uses.

Today, when the Rig is given a device, it calls Cable(DevicePort) and keeps the returned path in a local variable named end. That local is captured only by the background thread that runs Device.Run, and nothing else can reach it. The slow-reply test needs to write to the same path from its own thread. To do that it recomputes the path from the temp directory, an "end-" prefix and the port's file name, which duplicates whatever Cable does internally. Those two copies can drift apart.

I'll keep the result of Cable(DevicePort) in a public readonly field, DeviceEnd, and have the thread read from it. I'm choosing this over making Cable's naming public because tests want the actual end the device is using, not a recipe for building it. When the Rig has no device, DeviceEnd stays null. The test then opens rig.DeviceEnd and takes the write length from the reply bytes instead of hard-coding 25. It should still show that the echo arrives first and the reply arrives later.